The connector tests for listing bank reports, downloading a report, uploading a payment and reading its status all need a company whose connection is already signed in, with working tables pointing at the fake server. Every test would otherwise repeat the same table setup and sign-in steps. The test harness should offer one shared way to reach that connected state, so these tests stay short and consistent.

The harness already starts a fake server, knows its ApiUrl, writes a tables file at Tables, runs the tool for a company with Run, and drives the authorize form through SignIn. What it lacks is one step that puts those together. I am adding Connect(tablesJson, company). It writes the tables with the literal "API" replaced by ApiUrl, because the server's URL is only known at run time and the JSON cannot hold it. Then it runs "open-connection" with whatever SignIn returns, so a refresh token lands in the stored connection. After that a test can read RefreshToken from DLWICConnection and check that a later call replaces it.

I am also adding a ConnectedTables constant. It gives be01 connection MAIN with client-1, RequestPageSize 2 so that listing three reports crosses pages, and retries set to 0. It holds a key vault secret and CODA as the format to import. be02 gets no connection, which is what the warning test needs. The constant leaves the outer object open, without its closing brace. Callers close it themselves, so a test can add more tables before the brace. The first caller is the new ConnectorTests file, which appends " }".